On the deploy page, the currency picker can offer the wrong set of currencies. It follows the testnet/mainnet choice saved in the workflow metadata, not the network kind the page is actually deploying to. The network currencies and tokens offered should always match the kind in effect, so users don't pay with a mismatched token.

Today GetCurrencies reads _workflowMetadata.SelectedBlockchainKind in two places. It passes it to NetworkService.GetCurrencies, and it uses it to pick between TestNetCurrencies and MainNetCurrencies. The component already exposes a Kind member, which is probably the kind the page currently works with. When that differs from the stored selection, the list is built for the other network. I'll use Kind in both places, so the native currencies and the token table always come from the same kind. Fixing only one place would let them disagree.

The chain still comes from _workflowMetadata.SelectedChain. The ordering stays the same: network currencies first, then tokens. I still need to look at how Kind is defined and whether other members in this component still read SelectedBlockchainKind where they should follow Kind.

A test should render the deploy page for a chain under each kind. It should check that the offered currencies start with the network's own and then list exactly that kind's tokens for the chain.